In the GIS form, biodiversity monitoring records can't be searched or put on the map from the toolbar. Users want several things. They want to search the open monitoring data by the name typed in the search box or by the species group picked in the tree, and a group pick should run the search straight away. A right click in the tree should pick a node the same way a left click does. They want to open a monitoring data file and start a new monitoring layer. Finally, they want to place the records found as features, with their attributes, on the selected monitoring layer so the records are kept when edits are saved.

The form's toolbar buttons for biodiversity monitoring (ToolStripButton51, 52, 54 and 55) and TreeView1 have no handlers in this part of frmGIS, so clicking them or picking a species group does nothing. The pieces to build on probably already exist elsewhere in the project: treeview_search, load_BMD_file_local, open_User_file_dialog, NewShapeFile, create_circle_hub, get_shapefile_feast_type and get_shape_index_from_name. Mostly I need to wire events to these helpers and guard them properly.

For searching, both the button and TreeView1_AfterSelect call treeview_search. They first check that current_BMDB is set. The button shows a critical message if it isn't. The tree event just exits quietly, because the tree also fires while it is being filled. That is also why AfterSelect returns when skipflag is 1: the loading code sets skipflag to 1 while it builds the tree, and without this check every node added would trigger a search. A right click in a TreeView does not change SelectedNode by itself. So in MouseDown I use GetNodeAt to find the node under the pointer and set it as selected, which in turn fires AfterSelect and the search. Clicking empty space leaves the selection as it is.

Opening a file uses open_User_file_dialog with mode 2 and stops if the user cancels, which returns an empty string. A new layer uses NewShapeFile(1, 2). I am inferring that 2 means the monitoring feature type, the same code get_shapefile_feast_type returns.

Adding records to the map is the main new piece. I could build a new memory layer, as the indicator routine in another file does. But users want to add to a layer they chose. So I require current_layer not to be -1 and its FEAST type to be 2, and BioMonResults to have at least one row. If the layer isn't already in edit mode, I call start_editing, so the shapes only become permanent when the user saves. create_circle_hub draws a 50 m circle at the row's Longitude and Latitude, and it adds the circle as the layer's last shape. So I take NumShapes - 1 as the new shape's index rather than trying to get an index back from the helper. The attribute fields (BID, Species, Com name, IUCN, nubKey, Year) don't all match the grid column names one to one, so I keep two parallel arrays. A value is written only when the field exists on the layer, the column exists in the grid, and the cell is not DBNull. That way a layer or result set that lacks some fields doesn't cause an error. The loop runs from row 0 until the last row, which is safe because an empty grid was already turned away. Afterwards I refresh ShapeList_Grid and redraw the map, and the wait cursor wraps the whole job.

Edge cases: a user grid with the add-new-row placeholder would include an empty row in Rows.Count. I should check that BioMonResults doesn't allow user-added rows, or the last iteration would pass empty coordinates. Also, the field-name lookup depends on get_shape_index_from_name returning -1 when a field is missing.

To test: picking a tree node during load must not search. A right click should select a node and search. Without a monitoring file, the button should show the message. Adding records to a non-monitoring layer should be refused. With N results, N circles should appear carrying the right attributes, DBNull cells should be left blank, and everything should persist only after saving the edits.